In the workflow engine, two methods that delete a workflow data set's value files (the file query followed by a delete statement) leave the transaction they opened themselves hanging when something throws partway through. That leaves work half-applied and the connection stuck in a transaction. When either method started its own transaction and fails, that transaction should be rolled back and the original exception passed on unchanged.

Both methods follow the same pattern. When no transaction is already open, they call myDataAccess.BeginTransaction and set localTransaction. They then build psParameters and run ExecuteQuery to get the WorkflowDataSetValueFile rows, delete the files, run the delete, and call CommitTransaction at the end only when localTransaction is true. Nothing handles a failure. If ExecuteQuery, a file delete or the delete statement throws, CommitTransaction is skipped and the transaction this method opened is never ended.

I'll wrap everything from the parameter setup in one method, and from the file query in the other, through the commit in a try. The catch rolls back only when localTransaction is set, then rethrows with a bare throw so the stack trace survives. When the caller owns the transaction, rollback stays its job, and this method must not end a transaction it didn't begin. I'm not using a finally, because finally can't tell success from failure here.

One edge case: an exception thrown by CommitTransaction itself would also trigger RollbackTransaction. I still need to check how the data access layer handles that. Tests should cover three things: with a failing query and no outer transaction, rollback runs and the exception propagates; with an outer transaction, no rollback runs; and on success, the commit happens exactly once.